Test classes that pin the game's "now" before a start each do it in their own way: one keeps a private helper, others write the time-source file inline, and they do not agree on how the number is formatted. I want one shared, consistently formatted way to fix the start time in every test class, so the setup is uniform and cannot drift between classes.

In this class a private helper `At(double now)` points GAME_TIME_SOURCE at a "now.txt" file holding `now.ToString("R")`. It is called from the constructor with `Now` and from `Restart(double now)`. Other test classes set the same variable inline or through their own private `SetNow(string date)`, and they write the value with plain `ToString()`. So the same idea is written several times, and the formatting differs. With "R" a fractional value probably reads back the same; with the default format that is less certain. I would rather have one place decide this.

I am putting a protected `SetNow(double seconds)` in the common test base. It keeps the "R" format this class already uses. This class then drops `At` and calls `SetNow` in both places. I use the name `SetNow` rather than `At` because another class already has `SetNow(string date)`. That private overload can simply parse its date and pass the timestamp to the new helper. The inline writes elsewhere switch to the helper too. None of the existing tests should change in behaviour, so the suites that restart at a given time should pass unchanged.